When a model's HVAC system type is written to gbXML, several values come out misspelled with a stray "Aim" inside the word. Examples are "VariableAirAimVolume", "ConstantAimVolumeDualDuct" and "PackagedVariableAimVolumeVariableAimTemperature". Other gbXML tools expect names such as "VariableAirVolume" and "ConstantVolumeDualDuct". Files containing these values are not valid gbXML. Files that use the standard spelling do not map back to the right system type when read. Every system type should be written in the correct gbXML spelling and read back to the same value. The enum values callers already use should not change.

The converter between SystemTypeEnum and its text form is two long switch statements. One turns each enum member into a string, and the other turns a string into a member. Most cases are already correct: "ReheatFan", "PoweredInductionUnit" and "MultizoneHotDeckColdDeck" match the standard names. Nine members are different. Their C# names contain an unexplained "Aim" fragment, and their string case repeats the member name word for word. So "VariableAirAimVolume", "CeilingBypassVariableAirAimVolume", "ResidentialVariableAirAimVolumeVariableAimTemperature" and the four ConstantAimVolume… variants all reach the XML as written. The parser only accepts those same misspelled strings.

The cause is simple. The strings were taken from the member names and not from the schema vocabulary. I can see why the member names look odd, but I will not rename them. SystemTypeEnum is public and callers refer to members such as SystemTypeEnum.VariableAirAimVolume. The new test also uses that member directly. Renaming members would break callers for something that only matters in the serialized form. The two switch statements are the place where C# names are mapped to schema text, so that is where I will make the fix.

For each affected member, I will drop every "Aim" from the string. I will do this in both switches, in the same way for each. "VariableAirAimVolume" becomes "VariableAirVolume". "PackagedVariableAimVolumeVariableAimTemperature" becomes "PackagedVariableVolumeVariableTemperature". "ConstantAimVolumeFixedOA" becomes "ConstantVolumeFixedOA", and the same pattern applies to the rest. The writer and the parser must change together. If only the writer changed, the model could not read its own output. If only the parser changed, the model would still write invalid files. I need to check each new spelling against the gbXML system type list, not just strip the fragment. "ResidentialVariableAirVolumeVariableTemperature" and the Packaged variant are long enough that a typo could slip in unnoticed.

There is an edge case with files that were already written using the old strings. After this change, "VariableAirAimVolume" no longer matches any case. What happens then depends on the parser's default branch, which I still need to look at. It may throw, or it may fall back to some value. I am not going to keep the old spellings as extra parser cases without deciding that on purpose. It would make reading more tolerant, but it would also make the parser accept text that is not gbXML. For now I will keep the mapping one-to-one and note the break for anyone who holds older files.

The same misspelling probably exists in other enum converters. The space type enum has members like ExhibitAimSpaceonventionCenter, and the day type enum has HeatingDesignAimDay. Their text must become "ExhibitSpaceConventionCenter" and "HeatingDesignDay". Those converters live elsewhere and need the same treatment. I also need to check that the enum name lists used by the tests list the corrected strings.

The test should check round-tripping of every string: for each name in SystemTypeEnumNames, converting to the enum and back must give the same string. That catches any case where the two switches disagree. It should also check one value directly, that VariableAirAimVolume is written as "VariableAirVolume", so a round trip that agrees but is still misspelled cannot pass. Finally, I should serialize a model and read the attributes back from the XML. That shows the corrected spelling actually reaches the file, not just the converter.